When every order on the order board has been filled and sold, the game breaks. Pressing the sell button after the last paid order, or reopening the board once no orders are left, indexes into an empty order list and throws. An empty board should just be empty, with no current order selected and no exception, and selling with no order should fail the normal way.

Right now the fill loop counts the drawn orders in m and only deactivates the leftover slots from m to the end. Those slots stay in OrderItems, so the count never matches what is visible. Show() always calls SetDonHang(OrderItems[0]), and ButtonBanClicked removes the paid order and then does the same, under the stated rule that at least one order must remain. Once the last real order is sold, OrderItems[0] either fails or points at a hidden, empty slot. I want OrderItems to hold exactly the visible orders, so I drop the hidden tail with RemoveRange(m, Count - m) after hiding it. Then I guard both SetDonHang calls on Count > 0, and I set CurrentOrder to null after a sale so that a stale, deactivated order does not stay selected. I still need to check that a later sell click with a null CurrentOrder lands in the "Failed!" branch and does not dereference it. The test expects that message.

The test should stock every product, sell as many times as there are drawn orders, and then check that OrderItems is empty. One more sell should report "Failed!". Reopening the board should show it with CurrentOrder null, and no "Exception" should appear in the output.